The CCI indicator class, like several other indicators in the library, never describes itself. It has no type, name, short name, plot line, color, "Periods" parameter or optimization range. So the host can't list it, label it or let users set or optimize its period. It should be set up like a complete oscillator indicator.

CCCI inherits EldeLin.CIndicatorBase and overrides Plot, but it has no constructor. Nothing sets up the indicator's metadata. Plot reads its period from the parameter values, yet no parameter is ever declared. The same gap exists in the RSI, RVI, MFI, Mass Index, Choppiness and other indicators, so I'm adding one constructor shape to each of them. It calls MyBase.New and then the base Initialize* helpers in order: indicator type, description, display settings, parameters, parameter display bounds and optimization. That keeps CCCI consistent with its siblings instead of inventing per-class overrides.

For CCI I use oscillator type, one blue "CCI" line, and one integer "Periods" parameter defaulting to 14. Both display and optimization bounds are 2 to 200 with step 1, the same as RSI and MFI. The lower bound of 2 rather than 1 probably avoids a degenerate one-bar mean deviation; that needs a look against the calculation. A test should construct CCCI and check the parameter count, name, default and bounds, and that Plot still runs with the default period.